Several entity columns have changed nullability: a row's product id is now always set, while invoice value per unit can be empty. The row model no longer builds against these types. It should compile and handle the new values sensibly, treating a missing product as "no quality" and a missing unit price as zero.

Right now the row model treats Entity.ProductId as nullable. The ProductId setter assigns the model's value straight through. The quality getter checks HasValue and then reads .Value. The row amount multiplies InvoiceQuantity by InvoiceValuePerUnit as if both were plain decimals. With ProductId now a plain int and InvoiceValuePerUnit now a nullable decimal, all three spots break.

I keep the model's ProductId nullable, so bindings and callers that pass null keep working. The setter stores GetValueOrDefault(), which means null becomes 0. Because of that, the quality getter can no longer ask "is it null". It has to treat 0 as "no product", so I cast to int? and use the existing IsNullOrZero helper. That helper is already used elsewhere for the same kind of check. The product id then goes to QualityHelper directly.

For the amount, a null unit price counts as 0 rather than throwing. The IsRowTotal short-circuit stays unchanged.

Tests should pin down three things. Setting ProductId to null stores 0. The quality is null for a product id of 0. The row amount is 0 when InvoiceValuePerUnit is null. Other models that read these columns probably need the same adjustments.